The game tests keep restating one sequence: start a run, set the swim meter to a distance, then play to the run's end. It appears in the continue-offer rules test and in two game tests. That repetition makes the tests noisy and easy to let drift. The same scenarios should read as one step with the distance, with no change in behaviour.

Right now the continue-offer test in GameRulesTests calls StartRun, sets Mgr.meter_swim.Number to 45f and calls EndRun three times. GameTests does the same pair of times. The point of each copy is "a run that ended at this distance", but that intent is spread over three statements. I'll put one protected static helper on the shared GameTest base next to EndRun. It takes the meters, does those three steps and returns EndRun's log string, so callers that need the log still get it. I'm not folding the meter argument into StartRun or EndRun. Other tests call those on their own, and the test that clicks btn_continue and then calls EndRun by itself must keep working.

The order has to stay as it is: the meter is set after StartRun and before EndRun, so the Meter_Best comparisons judge the same value as before. The call sites ignore the return value today, which is fine. The existing assertions on pan_continue and pan_gameOver should pass unchanged, and that shows the refactor keeps behaviour.